When a page's content list includes a run of objects that can't be resolved, loading fails outright, even though the rest of the page's content is fine. Objects built through the public constructors also have no children list at all, so walking their children fails. Loading should tolerate a bad run and keep the usable content, and every instance should start with a usable, empty children collection.

Today `children` is a bare `ArrayList` field that gets assigned only on the load path. Any instance made another way holds null, and anything that walks or adds to `children` would fail. In both loading loops, a non-null `pending` is flushed by calling `document.yoi().botgtb(pending)`. The loop then steps `index += 2` through the result, marks each picked entry with `vwolhl(true)` and adds it to `children`. If `botgtb` throws `newzta`, the exception escapes the whole loop.

I'll initialise `children` at its declaration so it is never null. Each flush goes into a try that catches only `newzta` and leaves the rest alone. `pending = null` stays outside the try, so it is cleared whether or not the flush succeeds. A failed run may leave some entries already added, which I accept. I won't change the stride or the flag value. The sibling classes use the same pattern and need the same treatment. Tests should cover a freshly constructed instance having an empty `children`, and a load where one run throws `newzta` still producing the later children.